Two problems in the ArcMap add-in's panorama window and its map tool. When the dockable window is hidden, its timer keeps firing over and over, filling the log with tick entries and doing work for nothing. It should tick once and then stay quiet until there is real work to do. Also, when the server URL, username and password are all set but no publication is chosen, clicking the map tool wrongly says the server settings are missing. It should say that the publication is missing, so users know what to fix on the login window.

In the window, timer1_Tick turns timer1 off only inside one branch, so on any other path, such as when the window is hidden, the timer never stops and fires again and again. I will make the tick always turn the timer off at its end. The login step still has to happen after the licence check, so OrbitWebClient_CheckLicenseEvents turns the timer back on once the licence is granted and orbitReady is set. I prefer this to adding more branches inside the tick, because then "each tick stops the timer" is a single rule, and only one place, the granted licence, restarts it. I will add a line about this to the tick's summary comment.

In the tool's open check, the condition reads the "serverUrl" key, but the setting is stored and read as "serverURL" elsewhere. Config keys are probably case-sensitive, so the credentials test fails even when everything is filled in, and the user never gets as far as the publication message. I will use "serverURL" there.

The tests need to cover both fixes. In the startup test, after the license-revoked assertions, I count the "timer1_Tick Begin" entries in the log, hide the DockableWindow, pump messages for over 600 ms, and assert that exactly one more tick was logged. Then I show the window again so later assertions are not affected. The map-tool test becomes one that covers both messages. It sets a username and an encrypted password, clicks the tool with an empty server URL, then sets a server URL and an empty publication and clicks again. The dialogs should show the credentials message followed by the publication message. CurrentTool should still be null afterwards.